The emulated disk hardware needs tests for a few behaviours that are not covered yet. SD card tests exercise only single-sector transfers, so a multi-sector read or write that repeats or drops a sector would go unnoticed. Nothing checks that a sector count of 0 transfers no data and leaves the card untouched. A floppy image that cannot be opened at startup should open once the problem is fixed and the drives are reloaded, without restarting the emulator. The message-box helper that answers dialogs during a test should also be usable from other test classes, such as the serial-port tests.

The SD card test sets the task-file registers at 0x8030 for sector 5 in LBA form. Offset 2 is the count, 3 the sector, 4 and 5 the cylinder, 6 carries the LBA bit 0x40, and 7 takes the command. It writes 256 bytes with 0x30 and reads them back with 0x20. It then checks that status bits 0x89 are clear and that the card's file holds the data at 5 * 256 after the stream is closed. With only one sector, nothing shows whether the controller moves to the next sector once the first 256 bytes are done, or whether it stops after the first one.

I am raising the count to 2 for both the write and the read, and widening every length to 512. The data pattern matters here. The current i ^ 0x5A repeats every 256 bytes, so a controller that writes sector 5 twice, or reads the first sector back twice, would still pass. Folding i >> 8 into the pattern makes the second sector differ from the first. The file check at 5 * 256 over 512 bytes then pins down that both sectors land in order on the card itself, not just in whatever the read path returns.

Next comes the count-of-0 case. On real ATA hardware a count of 0 can mean 256 sectors. I want this emulator to treat it as nothing, so the test issues a write with count 0, pokes 0xEE into the data register, then issues a read and peeks once. The write still points at sector 5, so the final file comparison is the real assertion: if 0xEE were taken as data, the first byte of sector 5 would change and the comparison would fail. The reads only need to avoid throwing or hanging. This block sits inside the try so the stream is still closed in the finally.

For the floppy, I make the open fail by creating a directory named late.dsk where the image should be. StartUio then shows exactly one message box, which Answering dismisses with OK, and FloppyDriveStream[0] stays null. I delete the directory, build a real image with the existing Image helper, call FD3712.Current.LoadDrives, and expect the stream to be open. The likely cause of the current behaviour is that LoadDrives skips a drive whose configured path has not changed, even though nothing was opened for it. That still needs checking in the controller code. The test only fixes the outcome: a failed open must not stop the drive from opening on a later reload.

Finally, Answering goes from private to internal so the serial tests can reuse it. Those tests start a board whose host port does not exist and need to answer the error dialog the same way. This is the simplest change, since the helper already returns the captions and has no other dependencies.